In the open world, the minigame requirements that block or allow play on E don't belong to the zone the player is standing in. The label and level come from the nearest game point. The com-point and recycle-point requirements come from whichever point's script happens to run the check. With several points in a scene, a player can be let into a locked minigame or kept out of an unlocked one. Requirements should match the zone the player is in.

Every minigamePoint's Update scans all "gamePoints" objects each frame and picks the nearest into gameObject. It then reads that point's "descriptions" for camScript's nameLabel and sets inArea. On E, it checks utils.getComPoints() against requiredComPoints and utils.getRecyclePoints() against requiredRecyclePoints. Those two are this instance's own fields. The nearest point supplies the description and level, so the requirement check mixes two zones. Since every instance runs this same code, the outcome depends on which instance's requirements get compared. That is not necessarily the zone the player entered.

The fix is to read requiredComPoints and requiredRecyclePoints from gameObject's minigamePoint, the same way descriptions is already read, unboxing them to int. Keeping the per-instance fields would force every point to carry identical thresholds, which defeats their purpose.

A single-point scene, like the open-world test's p1 with 5 com points, behaves the same before and after. The cases that differ are two points with different thresholds, where the player stands at the stricter or the looser one. A test should cover that case: with enough points for one zone only, E enters that zone's game and is refused at the other. The checkpoint and level logic further down probably also wants a look for the same instance-versus-nearest mixing.